Uninstalling a single app from the toolbox does not mark the view model as busy, unlike the other batch operations. As a result, other operations can be started while that uninstall is still running. The single-app uninstall should count as an operation in progress from when its batch starts until it finishes.

Right now UnistallSingleApp shows its own unowned dialog rather than going through PopNoticeWindow. Once manage.FunctionExecuteVerfiy(FunctionType.Toolbox, VerifyType.Clean) passes, it gathers the selected ApplicationEntry list on the dispatcher and starts the batch, but it never sets isoperating. Its own doc comment says so, and it notes that the all-complete handler still clears the flag. So clearing already exists and only the setting half is missing. The fix is to set isoperating = true inside the verification branch, before the selectedapps list is built.

Putting it there means a failed verification never leaves the flag stuck true, because in that case no batch starts and the complete handler never runs to reset it. The doc comment needs updating to match. I should still check whether a failed or empty batch reaches the all-complete handler, since if it doesn't the flag could stay set. A test should confirm that isoperating is true while the uninstall runs and false after completion. It should also confirm the flag stays false when verification fails.